Connection points' Offset no longer accepts a plain Point2D, so the flotation cell symbols that place their Feed, Tailings and Concentrate points stop compiling. These symbols need to build again and place all three points exactly where they did before. Their position types and the "Flotation Tailings" and "Flotation Concentrate" product labels must not change.

This symbol builds one Point2D named offset from the bounding rectangle and the height. For Feed, Y is height*0.3 and X is the width times 0.0. Tailings sets Y to height*0.4. Concentrate sets Y to -0.75*height and X to the width times -0.0f. The code hands offset straight to each connection point's Offset, and the same variable is reused across the three blocks. Offset probably now expects the extended point type, and Point2D does not convert to it implicitly, so the plain assignment fails. I write an explicit (Point2DExtended) cast at each assignment. I could add an implicit operator instead, but that would hide every conversion site. I could also retype the locals, but the arithmetic on MeasurementUnit is done on Point2D, and retyping would spread further.

The same edit has to go into every sibling flotation symbol. In one of them the local is also initialised with new Point2D(), probably so the cast sees a definitely assigned value. I should check whether this file needs that too. Because offset is reused, I want each cast to capture the value at that moment, so later changes to offset do not move points set earlier. A test should confirm that all three points keep their position types, offsets and product names.